The Tommy robot bullet can throw a null reference when it has a live target but no enemy controller. This happens during flight and again in the hit effect. The bullet should fail quietly instead of breaking the frame. Other hero bullets have the same issue and should behave the same way.

In flight, the bullet checks that targetObject is non-null and active. It then calls npcController.getState() without checking npcController itself. A target can probably end up without a controller, for example when it is pooled or being torn down. If so, the dereference throws before the damage branch. In state 4 the hit-particle path also uses npcController.Front once targetObject is non-null. When the controller is missing, the state-4 call should fall back to the existing else branch that spawns particle 7 on the bullet's own gameObject.

I'll add the null check on npcController in both spots. I won't restructure the flow, because guarding the condition keeps every existing branch intact. BulletKnightController and BulletTommyStarController repeat the pattern, so they get the same guard. A test should pin down that a bullet whose target has no controller logs no errors and still shows its hit particle.